The Ctrl+C, Ctrl+V and Ctrl+X handling for the input box compares e.KeyValue against the bare numbers 67, 86 and 88. A reader cannot tell which keys these are without a key-code table, which makes the handler hard to review and easy to break when edited. The comparisons should name the C, V and X keys directly. Clipboard behaviour must stay exactly as it is now.

The key handler tests e.KeyValue against 67, 86 and 88 in two places. The first is inside the branch where p_control_gedrueckt is already true. The second follows the point where that flag is set to true. The bare numbers hide which keys are meant. These are the Windows virtual-key codes for C, V and X, and the Keys enumeration has matching members: Keys.C is 67, Keys.V is 86 and Keys.X is 88. Comparing against (int)Keys.C and the like says the intent plainly and keeps the same values. I cast the enum to int because KeyValue is an int, so the comparison stays int to int. Switching to e.KeyCode would also work, but it changes which property is read. Plain substitution is the smaller and more clearly equivalent step.

Nothing else changes. Copy still takes the whole text. Paste still replaces the whole text rather than inserting at the caret. Cut still copies everything and then empties the box. Each branch still clears p_control_gedrueckt. Those behaviours may be worth their own issue, but they are outside this cleanup. Both copies of the comparisons are duplicated, so I update both together and they stay in step. A test should press Ctrl with each of C, V and X and confirm the clipboard and the rtb_eingabe text are the same as before.